When the Leistungsteile window opens with its banner about unused Leistungsteile, it comes back a little smaller every time it is reopened. The size saved on close is not the size it reopens at. The window should reopen at the size it had when it was closed, however many times this happens, so users do not have to enlarge it again each time.

Right now FormUtils.ShowInlineBanner only sets the banner label's text and toggles banner.Visible. The Leistungsteile form's size comes back from the stored setting (WsFormLeistungsteile), and the banner then appears inside that area. So showing the banner takes its height out of the content area. When the banner should be hidden, the form sets _panelUnusedLeistungsteile.Visible = false directly, which skips the helper. My guess is that the size stored on close and the area the banner takes do not offset each other, and the window loses height each round trip. I'll confirm that against the real save and restore code.

My fix is in the helper itself, not in this one form. When the banner's visibility actually flips, the form grows by banner.Height, or shrinks by it when the banner hides, so the content keeps its area. The check on the flip matters because setting the same state twice must not resize the form again. The helper also has to cope with a banner that is not yet on a form (FindForm is null). The Leistungsteile form must hide through the helper with empty text so the shrink happens. Other callers of ShowInlineBanner will pick up the resize too, and they need a look. The test adds two unused Leistungsteile so the banner shows, sets a stored size, then opens and closes the form three times and checks the height stays the same each time.